When a lab sample is reviewed and its results belong to a patient category that already has a finding on record for that barcode, the results are not carried anywhere: only the review state is committed. They should be written into the note attached to that finding, together with the department, so the finding's record reflects the reviewed values instead of silently dropping them.

Today, reviewing through shenhe when there are no pending items in t_tempdjxm only commits the review: jy_yhxx.state becomes 1, and the test confirms nothing is left in t_tjjd. The analyser AU680 also skips the completeness check. What is missing is the case where t_tjjd already holds a finding for the barcode whose jybmbb matches the patient's category in jy_yhxx.brlb. In that case the reviewed result values should end up in the note table jy_ltnr, tied to the finding's department in ksys. I need to find the existing finding by barcode and category inside the review path, build the note text from the sample's results, and insert it. I should not create a new finding, because the category is already covered.

Edge cases: if there is no matching finding, or the category differs, the old behaviour probably has to stay, with only the review committed. The note text seems to be each value followed by its item name, joined by commas. I still need to check the ordering against the seeded data. I will extend the existing test: set brlb to 'A', seed a t_tjjd row for ksbm 705 with jybmbb 'A', and assert that jy_ltnr holds id 1, ltz "4 RBC,5 WBC" and ksys 705.